After the stored procedure call that returns the tax figures, the monthly tax amount and the tax deduction amount never get their values. The caller sees defaults even when the database supplies values. Both figures should come through alongside the old tax value and the deduction description.

After running the command, the code reads output parameters one by one. Each is guarded with a DBNull.Value check and then cast into a local. It handles @podatek_old and @podatek_odl_opis, but nothing in this block reads @podatek_msc or @podatek_odl. So podatek_msc and podatek_odl keep whatever they started with, and the database values are lost. Both locals probably already exist, and the two output parameters are probably already declared on cmd. That still needs a look, because indexing Parameters by a missing name throws. The declared types should match the decimal cast.

I'll copy the pattern the neighbouring reads use. Each value is cast to decimal only when it is not DBNull, and is left untouched otherwise. A test should run the procedure with non-null values and check that both figures arrive. It should also return NULL for them and check that nothing throws and the prior values remain.